On the update pick list, the select checkbox and the defer checkbox on a row can contradict each other. A row can be deferred without being selected, and when that happens its details still show it as "to defer". Deferring an update should mean it is downloaded now and installed later, so it only makes sense for a selected update. The two boxes and the review type should always agree.

Today AdjustDefer only calls UpdateType. UpdateType checks the defer status first: if the defer box is checked and the update's status is PICK_LIST, the type becomes TODEFER. Only after that does it look at check.Checked. So an unchecked row with defer ticked ends up as TODEFER instead of PICKLIST. SelectionChanged also never touches defer, so unchecking a row leaves the defer box set.

I want the rule to run both ways. Ticking defer on a valid but unselected update should also tick check. Clearing check should clear defer. I route the first case through SelectionChanged(true) rather than just setting check.Checked, so the check handlers, and the tab through notifytab, hear about the new selection exactly as they would if the user had ticked the box. I guard it with ValidUpdate so that deferring cannot select an update that could not be selected anyway. In that case I fall back to UpdateType, and the unchecked row stays PICKLIST. UpdateType itself should test check.Checked first, so any unselected row is PICKLIST no matter what defer says. Setting defer.Checked to false inside SelectionChanged probably fires AdjustDefer again. By then defer is false, so that call just runs UpdateType and cannot loop. Tests should cover four things: ticking defer on an unchecked valid row checks it and gives TODEFER; unchecking a deferred row clears defer and gives PICKLIST; deferring an invalid row leaves it unchecked as PICKLIST; and the check handlers fire once per change.